When a contact with a postal address syncs to Google and then comes back, the address is not recognised as the same one. Google holds the postal code in hyphenated form, for example "123-456", while we store it as "123456". On the return trip the contact should still have exactly one address, with the unhyphenated postal code and with fields Google does not carry, such as Street4, kept. A contact that has no photos should also sync without failing. Without this, every round trip can damage users' addresses.

The postal-address equality check in the Google sync code compares Street1, Street2 and Street3 with StreetAddress, ExtendedAddress and PoBox. It then compares the stored Zip with gPostalAddress.PostalCode as raw strings, and a comment there admits that a hyphenated code does not match its stored stripped form. The outgoing side apparently sends "123456" as "123-456", so when Google's version comes back the check says the two addresses differ. Probably the sync then treats Google's address as new or changed. That would explain why Street4, which has no counterpart on the Google side, gets lost, or why the contact ends up with two addresses.

I will strip hyphens from both sides before comparing, null-safe with ?.Replace("-", ""), and rewrite the comment to match. I would rather not change the stored Zip format or teach the outgoing mapping to skip the hyphen. Google's form is what Google gives back, and the mismatch belongs only to this equality check. Normalising inside the comparison keeps storage and the outgoing format unchanged. Null on either side still compares as it did before.

While running this path I also want HasPhoto to stop assuming Photos is non-null. A Person without photos, such as Robert, who is saved without one, should simply report false instead of throwing. For the test, I give Robert a default PostAddress with Zip "123456" and Street4 "Building 4". I then assert that Google's copy of him shows the postal code "123-456". After the round trip, his product contact must have a single address with Zip "123456" and Street4 "Building 4". That pins down both the outgoing format and the matching on the way back.